The daily mission day counter now advances at calendar midnight. The missions' countdown, however, shows time until the saved time plus one day. A player can see a new day arrive before the countdown runs out, or see it arrive later. The day should change only when that countdown ends, so the two agree.

GetDifferenceDays takes the saved time, which was written with Convert.ToString(DateTime). It subtracts the .Date of that time from the .Date of LastReceovedDateTime and returns .Days. That counts calendar boundaries crossed. Something saved at 23:59 already counts as one day old a minute later. The countdown, though, runs to the saved time plus 24 hours. To match it, I drop .Date on both sides and take .Days of the full TimeSpan. .Days truncates toward zero, so 23h59m gives 0, just over 24h gives 1, 47h59m gives 1, and just over 72h gives 3. The int.MinValue return for an empty or unparseable string stays as it is. The doc comment needs to describe full 24-hour periods tied to the countdown.

The existing test builds times from the start of today. It fixes calendar-day semantics, for example that any hour yesterday gives 1, so I replace it. The new test goes back a number of minutes from UtcNow and checks values just under or just over each 24-hour edge. I leave a one-minute margin so the time that passes between building the value and the call can't flip the result. Convert.ToString probably drops sub-second precision, which a minute absorbs. Zero minutes back has to give 0.